When the player clears the boss of the final area (area index 4) and no further area exists, the game should fall back to character select with input working. LastPlayAreaIndex should stay at 4 rather than being moved on or reset. A test should lock this end-of-game case in place.

The current test already covers clearing all areas through the open-area message. The flow there is "All areas cleared!", then clicking UI_OpenAreaMessage and landing on CharacterSelect. It does not cover a save in which every area's stage 15 is cleared and LastPlayAreaIndex already points at 4. That state has no next area to open. The screen-opening code probably tries to read or unlock area index 5. That could leave the message pending, block input, or push LastPlayAreaIndex out of range.

I'll build the save with Played. It marks stage_00-15 through stage_03-15 at 4, stage_04-15 at 3, and sets LastPlayAreaIndex to 4. Then I run "show CharacterSelect" and "prefs". The test should assert that CharacterSelect is active and that "LastPlayAreaIndex = 4" is still in the prefs, so that entering the scene neither moves it on nor resets it. Whether the title-to-select code needs a bounds guard is something I still need to check there.